When a material description contains `%` or `_`, importing materials and cut data can match the wrong existing row. For example, importing "Steel_C45" can update "Steel C45" instead of creating its own entry. The material, standard-code and tool cut-data lookups should match descriptions exactly, so that every distinct description keeps its own rows. A failure in an earlier cut-data row should also no longer be hidden by a later success. Otherwise imports quietly corrupt other materials' data.

The material save method first looks up the TS_MATERIAL row with `MAT_MATERIAL_DESCRIPTION LIKE @MAT_MATERIAL_DESCRIPTION`. Each standard code is then looked up in TS_MATERIAL_STD with `MSTD_MATERIAL_DESC LIKE @MSTD_MATERIAL_DESC` plus the type id. The parameter is the raw description, so `_` matches any single character and `%` matches any run. ExecuteScalar returns only the first row. So "Steel_C45" finds "Steel C45", updates that row, and never gets a row of its own. The tool cut-data lookup on TCD_MATERIAL_DESC has the same LIKE problem.

Escaping the wildcards in the parameter would keep LIKE but add escape handling in several places. Nothing here needs pattern matching, since the descriptions come straight from the library and are meant as keys. Plain `=` says what is intended and is simpler, so I use it for the material lookup, the standard-code lookup and the cut-data lookup. Equality under the database's default collation probably still ignores case and trailing spaces as LIKE did, so I expect no change for ordinary descriptions. The null-to-empty fallback on the parameter stays as it is. While I'm in the cut-data loops, I change the result flag to `&=` so that one failed insert or update keeps the overall result false. The Hole UpdateTool loop gets the same change. I also delete the comments that described the old behaviour.

A test should import a "Steel_C45" material with its own DIN value next to "Steel C45". It should check that both TS_MATERIAL rows exist, that each has its own type-6 standard value, and that TS_TOOL_CUT_DATA holds a separate row for each.